Closing a popup starts a coroutine that waits for it to be destroyed, but nothing yet plays the close animations and then removes the popup once they finish. A closed popup should animate out fully, even when game time is scaled, and only then disappear.

Closing already starts WaitToBeDestroyed as a coroutine, so I need to supply that routine. The popup holds a list of close animations, popupCloseAnimation. I'll play each one forward through ComplexGuiUtilities.PlayAnimationForwards and keep the largest length it returns, since the popup has to outlive its longest clip. With no close animations, the longest stays 0 and the popup is destroyed after a zero wait. After waiting I call Destroy(gameObject), and the existing destroy-time removal from the manager still does its job.

Time scale is the subtle part. WaitForSeconds counts scaled time, and PlayAnimationForwards probably runs the clips at the inverse of the time scale so they look the same in real time. To get a real-time wait I multiply the length by PopupManager.Instance.getTimeScale(). That needs checking against how PlayAnimationForwards actually sets clip speed. A test should close a popup at a non-default time scale and confirm it is destroyed only after the longest clip has ended, and close one with no animations to confirm it goes right away.